The "last updated" label (lbl_ultima_act) shows the time on a 12-hour clock with no AM/PM marker. A refresh at 14:05 reads 02:05, so a user can't tell whether the data was loaded this afternoon or in the early morning. The timestamp should show the unambiguous 24-hour time, and it should look the same on every screen that updates this label: the clients, sales, collections, orders and notifications views.

Every place that stamps lbl_ultima_act formats DateTime.Now with "dd/MM/yyyy hh:mm:ss". In .NET custom format strings, "hh" is the hour on a 12-hour clock, and nothing in the pattern prints "tt". Afternoon times therefore come out identical to morning ones. Several nearby comments already point this out ("hh is the 12-hour clock with no AM/PM marker"), so the behaviour is known. The fix is to use "HH", the 24-hour hour. I could append "tt" instead, but that marker depends on the culture and can render as an empty string or as a localized token. The rest of the pattern is a fixed numeric dd/MM/yyyy, and a 24-hour value fits that style and stays a fixed width.

The same literal appears in many handlers across this form and the sibling views: the map-marker refresh, the client searches, the general reload, sales, collections, orders and the various notification loaders. All of them need the same change so the label reads consistently wherever it was last written. Some of them run after a failed load, and they should still get the new format. Once the hour is fixed, the comments that explain the 12-hour quirk become wrong, so they go too. A test should pin down that a time such as 14:05:00 formats as "14:05:00", not "02:05:00", and that midnight shows as "00". It is probably easiest to check this against the format string itself rather than through the UI.